Pyramid charts show no data marker labels. Setting DataMarker.ShowLabel (or ShowMarker) on a pyramid series draws the slices but no value text. Each slice should carry its value label, centred horizontally in the slice and placed inside it. When a slice is exploded, its label should move with it. Zero and NaN values should get an empty label. The chart delegate's hooks for a custom label view or reformatted label text should work here as they do for other series. Without this, readers cannot see the values behind pyramid slices.

Right now the pyramid series builds its segments in a loop that gives each FTPyramidSegment a top, a bottom and a value, running `top` down by each height. Nothing in this series builds DataMarkerLabels, so turning on ShowLabel has no effect. The fix is to override CreateDataMarkerLabels in this series. The other changed files will include a test that checks both pyramid and funnel: each label's text must match the value in order, its centre must fall inside its slice's bounds, and its X must equal the slice's mid-X. Funnel is probably handled the same way elsewhere.

To get the anchor point I will reuse SlicePoints(segment.Top, segment.Bottom, segment.Exploded), which the drawing presumably uses too. Building the point from it means an exploded slice's label shifts along with the slice. I take X as the average of points[0] and points[2] and Y as the average of points[1] and points[5]. This depends on the order of the corners that SlicePoints returns, and I need to check that order before relying on it. I prefer this to computing a centre from Top and Bottom myself, because that would not follow the explode offset and could drift from the drawn shape.

Labels are created once and then reused on each layout. If SegmentsCreated is false, I clear DataMarkerLabels and remove the old views from SeriesDataMarkerRenderer. For each index that has no label yet, I create one and fill in Series, Index, Data, ActualLabelStyle and the label text. Then, when Chart is a BriteZo with a Delegate, I ask it first for a custom view and, only if there is none, for formatted text. If the delegate's text differs from ours, I store it as CustomLabel so later passes do not overwrite it. On every pass I set IsEmpty for NaN or zero values, call SetData with the point, refresh the text unless a custom label is set, and measure the label. A custom view is measured with GetCustomViewSize and centred on the point; a text label is measured through its style and placed at the point as it is. The position then goes through CalculateDataMarkerLabelPosition with the style's padding. If neither ShowLabel nor ShowMarker is on, the method returns early.

One edge case: GetFormattedDataMarkerLabel might return null, which would make content.Equals throw. That needs a look against the delegate's contract. The file also needs the Foundation namespace for NSString. Besides the funnel and pyramid label test, a test could also check that an exploded slice's label stays inside the slice after it moves.